Chat messages carry only the sender's provider key, so they lose the display name the sender had when the message was written. Incomplete (still-typing) messages in particular should carry the sender's full name at the time, so clients can show who is typing without a separate lookup.

Right now ChatIncompleteMessage takes text, plain text, date, userProviderKey, sessionId and the incomplete length. It passes -1 as the id and ChatMessageType.CommonIncomplete up to ChatTextMessage. The base message hierarchy is gaining a fullName parameter that ends up in a FullName property on ChatBaseMessage, and ChatTextMessage's constructor now requires it. So this subclass no longer compiles until it accepts fullName and forwards it, placed between userProviderKey and sessionId to match the base order. I keep the explicit -1 id. The base now takes int?, but -1 still binds, and keeping it preserves today's marker for a not-yet-persisted message.

I considered giving fullName a default value. I'd rather not, because then callers could silently omit the name, and the point is that every message records it. A null name is still allowed and means the name is unknown. Every call site that builds an incomplete message probably needs updating to pass the user's current full name, which still needs a check. A test should confirm that FullName, IncompleteMessageLength, Id of -1 and the CommonIncomplete type all come out as expected.